The template server operations still throw NotImplementedException: marking favorites, fetching a template for viewing or editing, listing favorite or available templates, and adding fields to a template. Clients can't work with templates until these behave, respecting each account's access rights and a template's disabled state.

Today the Template entity only exposes its typed Data and Fields; there's no way to read its name, tell whether it has been disabled, or check a principal's rights on it. The server-side template operations I'm about to fill in need all three. Listing favorites needs the name, filtering by state needs an active flag, and GetTemplate must refuse an account lacking View or Edit. I'm putting these on the entity instead of repeating row lookups in each caller.

The name is read with Get<string>("Name"). IsActive treats a null IsActive column as active, so templates with no value stay usable. HasRights looks up the ABTemplateRights row by template and principal. It returns false when the row is missing or Rights is null, and otherwise requires every bit of the mask, not just any one. Tests should pin down that a principal given only View can view but can't get the template for edit, and that a non-viewer gets nothing.